Reading the same supplier sheet twice through "Đọc từ Excel" in the supplier contact list should update the contacts the first reading created, matched by company name. A second reading should not leave duplicate or out-of-date entries, so that a corrected sheet can simply be read again.

In both import paths, the existing supplier is looked up with DanhMucNhaCungUng.Instance.GetByProperty("Ma", TenCongTy). That compares the record's Ma property against the company name from the sheet. A record that a first import created is probably never found this way, so every reread falls into the "doiTuong == null" branch, and that branch creates a record whenever TenCongTy is not empty. The comment even says matching is by the Ma property against the company name. The fix is to look up by "TenCongTy" in both places. I am not going to rework the insert branch, because the bug is only the wrong key. Rows with no company name are still skipped. Matching by name assumes names are unique, and I should check whether that holds for existing data.

A test should build a one-row .xls twice with the same company name and different phone numbers, 0911 and then 0922. It should read each file through btnImportExcel and assert that exactly one NhaCungUng row exists with SDT 0922.